In the customer-visits form, the local variables that hold results from the background data loads have generic names. The visits-data load and the survey-item load both use the same name, `ds1`, and the per-row option list is just `table`. When reading the survey-grid code, it is hard to tell which dataset is in use or what the filtered table holds. I want these locals to have descriptive names that say what they contain, so the form is easier to read and maintain. Behaviour must stay exactly the same.

Two methods in this form fetch a DataSet through DoAsync and store it in a local named `ds1`. The first calls GetCustomerVisitsData and only uses the result to clone the first table's schema into dgvCustomerVisitsResult's DataSource. The second calls GetCustomerVisitsItem and uses two tables. Table 0 is filtered on "ValueFlag = 1" to build the survey items. Table 1 holds options, which are copied for each grid row, filtered by that row's VisitsItemID, and bound to the row's OptionsName combo cell. In that loop the filtered copy is called `table`. Because the same name stands for two different payloads, and `table` says nothing about options, a reader has to trace back to the AsyncMethod each time.

The fix is a pure rename. I'll use `visitsDataDs` in the first method and `visitsItemDs` in the second, so each name points to the method that filled it. In the loop, `table` becomes `optionsTable`, since it is the option list for the OptionsName cell. I considered a broader cleanup, such as pulling the option-binding loop into a helper or keeping one shared dataset field. That would change structure and risk behaviour, and the task is only about readability, so I'll limit the change to locals.

Each `ds1` is declared inside its own method and block, so renaming one cannot affect the other. I need to change every use inside each scope: the null checks, the Tables.Count tests (`> 0` in the first, `> 1` in the second), the Tables[0] and Tables[1] accesses, and the reassignment of the filtered table from DefaultView.ToTable(). If I miss one use, the code won't compile, so the compiler catches incomplete renames. I also need to check that the new names don't shadow any existing field or local in those methods. I don't expect a clash, but I'll confirm it in the full file.

The logic must not change. The per-row Copy() stays, so each row keeps its own option source and rows don't share a filtered DefaultView. The existing comment explains why, and the rename keeps it accurate. DisplayMember and ValueMember assignments stay as they are. The EnableControls and btnSave.Enabled toggles around the async calls also stay.

Since behaviour is unchanged, no new test is strictly needed. A check should confirm that after the load the visits grid still gets the cloned schema. After the item load, only ValueFlag 1 items should appear, and each row's OptionsName combo should list only options matching its VisitsItemID, with OptionsName shown and OptionsID as the value. A clean build is the main signal that nothing was missed.